Tests that open a role's new-event notice click the notice button directly, and each one does it a little differently. Some first wait for a count of 1, some click repeatedly until the wanted window appears, and some just click. A newly made role's event list starts with the unread welcome mail, so clicking the bare path can open the mail instead of the invitation or application under test. That makes these tests flaky. Every test should open the newest event the same reliable way and get back the screen showing the window it opened.

In this file, the guild-teaching test clicks the bare `neweventnoticewindow_model(Clone)` path for "stu" and then waits for the invite window's accept button. The union-invite test does the same for "jon" and waits for the "Guardians" row. With several rows of the same model, a bare path probably hits the first row. For a fresh role that row is the welcome mail's event, not the invitation. Other suites work around this in different ways: waiting on `m_aNoticeCount "1"`, or `ClickUntil`, which keeps clicking until the text shows. Those work but are uneven and hide the ordering.

I'm adding one shared helper in Players, next to a shared `NewEvent` constant. It counts the screen lines that equal the model path and waits until there are more than one, meaning there is an event after the mail's. It then clicks the last row by index with `#n` and returns the result of waiting for the given text. Each call site here becomes a single call whose return value takes the place of the old `WaitFor` result. The following `Click` on the accept or agree button stays as it is.

This relies on the newest event always being last and the mail's row coming first, so I should confirm that order for roles that are not new. The suites that used `ClickUntil` or their own `NewEvent` constant also switch over, and their local constants go away. A test should show that the helper opens the invitation even when the mail event is present, and that it returns a screen containing the expected line.